The query-building code in the data access layer is cluttered with casts that add nothing. The invoice filter's warehouse-receipt mode is cast to int before every comparison with 0, 1 and 2. Long amounts are cast to double before each call to GeneralDAL.ShartNumber. Elsewhere, short flags are compared against (short)0. This noise makes the SQL-building conditions harder to read and review. The redundant casts should go, and the generated SQL text must stay exactly the same for every filter mode and every amount-range mode.

SqlStringShartSodorResidTolidAnbarState decides which warehouse-document condition to add from filter.IsSodorBargehResidAnbarForm. Mode 0 and anything other than 1 or 2 adds nothing. Mode 1 adds an IN subquery and mode 2 adds the matching NOT IN. Each comparison casts the property to int first. Further down, the JamMande range builder switches on ShartModeStateDALC (FromDate, ToDate, FromToDate, NotTashkis). It passes AzMablagMande and TaMablagMande to ShartNumber through an explicit (double) cast. The other data-access files follow the same pattern: (double) on Mablag values and (short)0 in flag checks.

None of these casts changes what the code does. The int cast is only redundant if the property is already a numeric type. If it were an enum, comparing it to the literals 1 and 2 would not compile without the cast, so I need to confirm the property's declared type before dropping it. If it is int, or a smaller integer that widens, the comparisons give the same results without it. The (short)0 comparisons are the same case: the short widens to int and zero is still zero.

The ShartNumber casts need more care than the rest. Dropping (double) is only a pure cleanup if overload resolution still picks the same method. If ShartNumber has only a double parameter, the implicit long-to-double conversion happens anyway and nothing changes. If a long or decimal overload exists, the call would bind differently, and the formatted number could change. I will check GeneralDAL's overloads before treating this as cosmetic. The existing comment says the long is cast to double and warns about amounts above 2^53. That comment describes the conversion, not the explicit cast, but it probably needs rewording once I know which overload binds. I'm not changing the precision behaviour here.

I am keeping the existing if/else chain and switch rather than reshaping them. This is meant to be a readability change that reviewers can confirm at a glance. Mixing in structural rewrites would make it harder to check that the SQL is unchanged. The same reasoning applies in the anbar files: only the literal casts go, and the conditional fragments and parameter setup stay as they are.

A test should pin down the exact strings produced. For the receipt filter, it should cover modes 0, 1, 2 and an out-of-range value such as 3, which should return the empty string. For the JamMande builder, it should cover each ShartModeStateDALC case with ordinary amounts, a zero, and a large amount near the double-precision limit. That large value would show immediately if the ShartNumber binding had changed. The article-sanad az, ta, be and eq branches and the Num2/Num3 uniqueness queries deserve the same golden-string comparison. The flags should be tried at both zero and non-zero.